The cheapest-window price calculations handle gaps in the hourly forecast inconsistently. For the window starting at the first price, no gap is ever detected, so a missing hour inside it is silently ignored. For every later window, the first hour is wrongly checked against the hour just before the window, so a window that starts right after a gap is rejected even if its own hours are consecutive. Each window should be judged only on whether its own hours are consecutive.

In the three window loops, two using hourSpan and one fixed at four hours, each hour's PriceToUse is added to prisVal only when the condition holds. That condition is index == 0, or ForecastHour_UTC being exactly one hour after the previous entry's. The index == 0 shortcut turns the check off for the whole first window, so gaps there are never caught. For any other window, the first iteration compares prices[index] with prices[index - 1], an hour outside the window. A gap just before the window therefore hits the else branch even though the window itself is fine. What that branch does still needs a look, but the window is probably treated as broken.

The fix is to skip the comparison only on each window's first hour, testing timeIndex == index instead of index == 0. This keeps the useful part of the old shortcut: when index is 0, the first iteration never reads prices[-1]. Every later hour in every window is then compared with its predecessor inside the same window. I could special-case index 0 differently, but that would still leave later windows looking outside their bounds, so the per-iteration test is the right one. I'll also update the explanatory comment in the first loop, since it currently describes the old behaviour.

Tests should pin down two cases. A gap inside the window at index 0 must now be detected. A window that starts immediately after a gap but has consecutive hours must be accepted and summed normally.